The achievements dialog needs tabs by kind, each showing how many rewards are waiting, and each achievement must update live as progress or taken rewards change. Today one model holds every achievement for the whole client, so neither tabs nor per-achievement updates are possible.

Right now the game model builds `new AchievementModel(logic)` and exposes it as `Achievements`. That class is probably a single bucket for all achievements. It gives no per-achievement object and no reward count per kind. I want a per-achievement `AchievementModel` built from id, def and state, with `Count`, `LastLevel`, `RewardReady`, `Complete` and an `Updated` event. Above it sits a collection model, `AchievementsModel`, which orders achievements by weight (heaviest first), groups them by kind, and keeps `RewardReadyCountByKind`.

I could keep the old name for the collection, but the singular name fits the single achievement better. So I rename the collection here, both in the constructor and in the `Achievements` property type. Any view that reads `Achievements` still needs a look, because its type changes.

Edge cases:
- `logic.Data.self.achievements` can be null, so every model starts with no state.
- The server can replace a state object through `ItemChanged`. `SetState` must then unhook the old handlers before hooking the new ones.

Tests should pin down:
- the weight ordering;
- the initial count per kind;
- that `RewardReadyCountChanged` fires only when a kind's count actually changes.